Running a saved output script on the files selected in the file list does nothing useful today: the selection never reaches the script. Users should be able to pick files, choose a script from the list's context menu and have exactly those files processed, even if they change the selection while the script runs in the background.

Right now InjectionCommand hands its parameter to Execute through an "as IEnumerable<MediaFileListViewModel>" cast. The file list's SelectedItems arrives as a plain IList of MediaFileListViewModel, so that cast probably yields null and Execute gets no files. I'll cast the parameter to the non-generic IEnumerable and use Cast<MediaFileListViewModel>() instead. A parameter that is null, or holds other item types, will then throw rather than quietly becoming null. I prefer a visible failure, since the context menu should only ever pass the selection. The list view model also needs an OutputManager property, pointing at OutputManagerViewModel.Current, so the menu can bind to the saved scripts.

The second problem is timing. BeginExecute returns at once and the work runs asynchronously, but it currently gets a lazy query over files. That query would be enumerated later on the worker thread, against the live selection collection. I'll add ToList() so the list is built here on the UI thread. A test should check two things: a non-generic IList of view models reaches BeginExecute with the right Inner items, and changing the selection after Execute does not change the files that get processed.